The scene-building helper that creates the root canvas takes a scene-name string that it never reads. Every scene builder (Cover, Loading, LevelSelect, Main, DailyTask) passes a name that has no effect, which misleads readers into thinking the canvas is named or configured per scene. It also likely triggers an unused-parameter warning. Please drop the dead argument so the helper's signature matches what it actually does. The canvas each scene gets must stay exactly the same.

The `Canvas(string sceneName)` helper in the `Scenes` class builds a UI object called "Canvas" with no parent, centers it at half the screen width and height, and sets the sizeDelta of its RectTransform to the full screen size. From what I can see of its body, `sceneName` is never referenced. Each builder still passes a literal: "Cover", "Loading", "LevelSelect", "Main", "DailyTask". So the parameter is dead, and it suggests per-scene behavior that does not exist. Only the top of the body is visible to me, though, so before I remove anything I need to read the rest of the method and confirm nothing further down uses it.

I could make the parameter do something, for example name the GameObject after the scene. That would change the hierarchy names that components or lookups might depend on, since every root would no longer be called "Canvas". The request is to keep the output the same, so I'll remove the parameter and leave the body alone.

All five call sites I know of change to call `Canvas()` with no arguments. `Scenes` is a partial class, so other parts of it in other files may also call `Canvas` with a string. Those would stop compiling. I'll search the whole project for callers and update every one; the compiler will catch any I miss. The name `LoaingImage` in BuildLoading looks misspelled, but it is a field on `Loading` and outside this task, so I'll leave it. A useful test is to build each scene and check that the root object is still named "Canvas", centered at half the screen size, with a sizeDelta equal to the screen dimensions.